The question-generation page for choice questions has no administrator check, so anyone who reaches it, including by postback, can trigger generation. When generation fails, nothing is reported at all. The page should be admin-only on every request and should tell the user clearly when generation fails.

Right now Page_Load on the generation page goes straight into its IsPostBack branch with no login check. Neighbouring admin pages call SOLLAZO_User_BLL.AdminNotLoginBack(), though some call it only on the first request. I put the call at the very top of Page_Load, outside the IsPostBack guard. That way the postback that actually generates questions is covered too, and not only the initial GET. The Book edit page is getting the same fix, since its check ran only when not a postback. The type delete handler is also gaining a check.

The generation result handling only covers success: it alerts "已完成生成" and reloads the opener. A failure falls through silently. I add an else branch that calls MessageBox.Show with "错误！生成失败". That branch does not reload the opener, so its list stays as it was. A test should confirm three things: a non-admin postback is turned away before generation, a successful run still reloads the opener, and a failed run shows the error message.